The test harness for the chess board control paints into a bitmap that it throws away, and it can only simulate a single left click. Tests therefore cannot inspect rendered output, drive drags, right clicks or double clicks, or send mouse moves. They need all of these to check rendering and interaction behaviour.

Right now PaintNow creates a 200 by 200 bitmap in a using block, calls OnPaint with a Graphics over it, and disposes it straight away. Nothing about what was drawn can be checked. The mouse helper At is private and hardcodes the left button and one click, and the only entry point is Click. I want Paint to return the bitmap so tests can sample pixels, with PaintNow kept as a thin wrapper that paints and disposes so existing callers don't change. The Graphics still gets disposed inside Paint. The bitmap's ownership passes to the caller, who must dispose it.

At becomes public, with optional button and click-count parameters, so tests can build right-button or double-click events. I'm adding Press, Release and Move instead of only extending Click so a test can split down, move and up to simulate drags. Move passes zero clicks and defaults to no button, which matches a hover. New tests should pin down the rendered pixels and the drag and right-click behaviour.